If the real-name verification window is used after login but before the player's save has loaded, submitting an ID fails because the player model isn't there yet. The submission should load the save, record adult or minor status, and enter the game.

In realNameCallBack, one branch fires off an async load and, in its completion lambda, only assigns TheGameUtils.PBS and TheGameUtils.PBM. Nothing re-runs the handling once the data arrives. Control also falls past the if/else, so whatever follows runs against data that isn't loaded yet. I'll have the lambda call realNameCallBack(msg) again once the systems are assigned, and return right after starting the load. In idRec the age check writes TheGameUtils.PBM.RealNameStatus.Value and then calls LoginUIWin.Ins.EnterGame(), which breaks when PBM is null. I'll guard that spot the same way: when PBM is null, call LoginUIWin.Ins.gm.LoadSaveData and re-enter idRec(msg) in its callback. The status rule, result > 18 gives 1 and otherwise 2, stays as it is.

Retrying the same entry point is simpler than copying the status-and-enter logic into each completion lambda. It does depend on the load really leaving PBM set. I still need to check whether LoadSaveData assigns TheGameUtils.PBM itself; if it doesn't, the retry would loop. A test should log in through WeiXin and stop at EnterGameWin with the save not yet loaded. It should then open RealNameWin, submit an ID for a 1990 birth date, wait until the lobby is reached, and assert that RealNameStatus is Adult.